The integration no longer compiles against the Sage web services framework we now reference. Its ERP transaction status enum and several namespaces our code imports have changed. The transaction status conversion has to translate between CRM and ERP statuses in both directions using the framework's current members. Each CRM status must still round-trip unchanged, so that recoverable and fatal errors reported to the CRM stay correct.

TransactionStatusConversion is an abstract, static-only mapper. Today it sends TransactionStatus.RecoverableError to ERPTransactionStatusEnum.PartialSuccess and FatalError to Failure. The reverse switch undoes that, and any other value throws ArgumentOutOfRangeException. The framework's ERPTransactionStatusEnum probably no longer offers PartialSuccess and Failure, and it now has RecoverableError and FatalError. Those match the CRM names one to one. Mapping each CRM member to the ERP member of the same name is the simplest choice. It also means nobody has to remember a mapping in which a recoverable error passes for partial success. I could look for some other surviving member to stand in for PartialSuccess, but that would bring the same confusion back. The comment above the case has to change so it no longer describes partial success. Success and the default throw stay as they are.

This file also imports Sage.Web.Services.Framework.BusinessLogic, Sage.Web.Services.Framework.Logging and GalleLix.Util. I am dropping those imports here, as in the sibling GalleLix files. The same framework move reaches further. ERPChangeTypeEnum.New becomes ChangeCreateUpdate and NA becomes Read at the call sites, and a few files need new using aliases such as LineType. Tests should convert each of the three statuses in both directions and check that the original value comes back. The fatal status must not collapse into the recoverable one. An out-of-range value should still throw ArgumentOutOfRangeException.